When an ASCII W2D opcode has two or more spaces between its coordinate pairs, as in "L 0,0  10,20", the readers lose the separator between the points. The line then parses incorrectly. Runs of spaces should act as one separator, so both readers return a single line from (0,0) to (10,20).

The normalisation loop keeps calling Replace on OPCode for as long as it contains Definitions.SPACE2. Each pass replaces the match with string.Empty. SPACE2 is probably a double space, so "0,0  10,20" becomes "0,010,20". The boundary between the two points is gone and the later split cannot recover it. The fix is to replace each match with a single space. The while loop still collapses longer runs, because the string shrinks on every pass until no SPACE2 is left. Single spaces, which the tokenising probably depends on, stay as they are. I prefer this to changing how the points are split afterwards, because it keeps the fix in the one place that caused it.

A test should write "(W2D V06.00)", "L 0,0  10,20" and "(EndOfDWF)" to a .w2d file. It should read the file with both W2DReaderAscii and W2DReaderBinary and assert that there is one element with points 0,0 and 10,20. I should still check whether other callers relied on spaces being removed entirely.